In the buy screen, a button can stay stuck in its pressed state. This happens when a touch is canceled by the OS, or when the finger lifts off away from any collider. The pressed object should always get a release. A mouse press that hit nothing should not send a release for an old or null object. Other input managers have the same need.

Today BuyEventManager handles touch release only on TouchPhase.Ended, and only when the raycast at the end point hits a collider. If the touch is canceled, or ends over empty space, the object stored in w never gets a false reading from IEH.SetData, so it stays pressed. The mouse path has the opposite flaw. When m_bMouseButtonPressed is true and the button is up, it always calls IEH.SetData with w. That w may be stale from an earlier press or null if nothing was hit, and w is never cleared afterward.

I'll treat Canceled like Ended. When the end raycast misses, I'll fall back to releasing the last pressed w, sending zero coordinates with m_bMouseButtonPressed set to false. In both the touch and mouse paths, I'll guard SetData with a null check on w and reset w to null after release, so one press can't leak into the next. The same change belongs in EquipEventManager and MainMenuInputManager. Tests should cover four cases: a canceled touch releases the object, an end off-collider releases the last object, a mouse press over nothing sends nothing, and a second press doesn't reuse a stale w.